Under Mono, a relation name that contains a space, such as /R"Rel One", reaches the program as only part of the name. Switch values with spaces need to come through whole on Mono, the same as on Windows, so that scheduled runs pick the right relation.

The list-item parser in SPICommon splits the command line into items. It keeps quotes inside an item so that something like /U"a b" can be parsed a second time later. It strips quotes only when they enclose the whole item. On Windows, Command() gives back /R"Rel One" and everything works. Mono's Command() instead returns an argument holding a space wrapped as a whole: "/RRel One". We strip those outer quotes and get /RRel One. The later parse of the switch value then stops at the space and the relation name comes out cut short.

I don't want to change how quotes are stripped in general, so I'll add a narrow check. When the unwrapped item starts with "/", is longer than two characters, and equals one of the real program arguments from Environment.GetCommandLineArgs() (index 1 on), I put quotes back around the value after the two-character switch, doubling any quotes inside it. Checking against the real arguments keeps an ordinary quoted item that just happens to start with "/" from being rewritten. The test suite should run SyncFiles under mono with a relation name that contains a space and check that the run finds that relation.